A step-bounded eventually query with a strict bound, such as Pmax(<>[S<2] goal), is answered as if it said [S<=2]. It should count only paths that reach the goal within one step, so strict and non-strict step bounds give different, correct probabilities.

When the checker handles an eventually expression with an upper step bound, it copies StepBounds.Upper straight into info.StepBoundValueExpression. It never looks at IsUpperInclusive, so a strict bound "<k" is treated like "<=k", and the result counts one step too many. Steps are whole numbers, so "<k" is the same as "<=k-1". The simplest fix keeps the rest of the pipeline, which takes a single inclusive bound, and sets the bound expression to a Subtraction of NumericValue.One from Upper when the bound is exclusive, using Upper's location. Changing every consumer to take strictness into account would touch more code for no gain. The time-bound branch just below probably needs its own look, because time is not whole numbers and this rewrite does not carry over there. A strict bound of zero gives -1, and how that is handled still needs a check.

The test should use a small model where one step reaches the goal with probability 1/2 and two steps with 0.625. It should check that [S<2] gives 0.5 and [S<=2] gives 0.625.